The application-limits dialog lets a user lower a project's limits, such as the variable limit. Those limits are never written to the project file, though. After a save and reopen, or when a new project is created from a template, the target's defaults apply again. The project-management layer needs to persist the user's limits with the saved project and restore them on open. A template's limits should carry into new projects. Otherwise checks such as the variable duplicate wizard's enforce the wrong limits after a reload.

Today the project package carries only ProjectSettings and the list of PropertyObjects. The save path writes a ProjectPackageContent built from the settings and _store.Objects, and the open paths pass content.Settings, content.Objects and a file path into _store.Open. Nothing here touches the limits the user set, so they live only in memory. The store now holds UserDefinedLimits and its Open takes them as a third argument. This file has to keep the store and the file in step.

I'll add a UserDefinedLimits property to ProjectPackageContent, documented as null when the target's limits hold. The save path fills it from _store.UserDefinedLimits inside the existing lock on _store.Objects. Opening a file and opening from a template both pass content.UserDefinedLimits to _store.Open. A template can therefore seed limits too. The blank-project case, with no template path, passes null, so the target's defaults apply.

Edge cases: files saved before this property existed probably deserialize with a null value. That should mean "use the target's", so nothing needs migrating, but I still need to check that the package reader tolerates the missing member. The serializer must also handle the class's new fields, and that needs a check as well.

A test should open the dialog, lower the variable limit and press OK. It should then check that IApplicationLimits reports the new limit and that the duplicate wizard refuses. Finally it should save, reopen and check the limit is still there, and check that Cancel leaves the limits unchanged.